Every test that needs a run to start from particular saved data builds its own temporary prefs path and writes the JSON by hand. That boilerplate is copied across many test files and drifts between them. Tests should be able to state the starting save contents in one short expression.

Right now the GameRun constructor makes a fresh temp path when no prefs file is given, but it never writes the file. Meanwhile several tests repeat the same three steps. They combine GetTempPath with a "game-test-" name and a new Guid, call File.WriteAllText with their JSON, and pass the path in. The scores test even uses a different "game-test-scores-" prefix. Some tests spell out System.IO in full, and one imports System.IO only for this. I'll add a static helper on GameRun that takes the JSON, writes it to a new temp file and returns the path. A static is better than an extra constructor overload because Upgraded() builds the path separately and passes it in, and a string-returning helper serves both that and inline use.

The default constructor will call the helper with "{}". The file then exists before the session loads it, and probably still reads as empty data. I still need to check that the player's prefs loader copes with an existing empty object the same way it copes with a missing file. The call sites in the skill, scores, enemy and stage tests move to the helper, and the unused System.IO using goes. The existing tests that seed the save file are the check that the file is written before the session starts.